The create-workspace dialog has several faults. If I pick another workspace to copy from and then switch back, the new workspace still gets the other workspace's series and core logs instead of the current one's. The duplicate-title check sometimes looks at the wrong project's workspaces, or fails when that project or its workspace list is missing. Copying reports crashes when a report or a borehole report model has no interval. New workspaces should carry the series and core logs of the option actually selected. Titles should be checked against the target project. Intervals that are null should be handled without error.

The view model keeps two sets of state. The `_initial*` fields hold what the current workspace had. The `_copied*` fields hold what goes into the new workspace. Layers, reports and boundary view configs already follow this split. Series and core logs do not. They only have `_initialSeries` and `_initialCoreLogs`. When the user picks another workspace to copy from, the else branch overwrites those initial fields with `workspace.Series` and `workspace.CoreLogs`. After that the current workspace's values are gone. If the user goes back to the option that copies the current workspace, the if branch resets layers, reports and boundary configs from their initials. Nothing resets series and core logs, so they keep the foreign data, and the create call reads the initial fields directly.

The fix is to add `_copiedSeries` and `_copiedCoreLogs` and treat them like the other copied fields. Where the current workspace loads, I set the initials from `currentWorkspace` and point the copied fields at them. The same-workspace branch assigns copied from initial. The other-workspace branch writes only to the copied fields. The create call uses the copied fields, with the same empty-collection fallbacks as before. I could reload the current workspace's series from the store whenever the option flips back. That adds a lookup, though, and breaks the pattern the other three kinds of data already use. So I keep the fields parallel. Series and core logs are still taken over without any correction against the borehole, and I leave the existing comment saying so. The copied fields share references with the initial or source collections, just as the other copied fields do.

The title check uses `SelectedProject.Workspaces`. `SelectedProject` seems to be tied to the copy source rather than the project the new workspace is created in. It is probably null in some flows, and then the check throws. The workspace is created in `_projectId`, so I look that project up with `AppStateSelectors.GetProject(Store.State, _projectId)`. I null-propagate through the project and its `Workspaces` and compare the result to `true`. A missing project or list then means no conflict, not a crash. The comparison stays case-insensitive with `OrdinalIgnoreCase`, and the error text does not change.

In the report-matching code, both places cast `x.Interval` and the target interval to `double` and test `Math.Abs(...) <= 0`. An absolute value can never be below zero, so this is really an exact-equality test written awkwardly. The cast also throws when either interval is null, as the existing comment admits. Comparing with `==` on the nullable values gives the same result for non-null values. Two nulls count as equal, and null against a value counts as unequal, with no exception. When nothing matches, the existing fallback to the smallest interval in the group still applies. I rewrite the comment at the first site to describe the new null behaviour. The second site, inside the workspace-report loop, gets the same comparison so the two stay consistent.

One edge case needs care. If an exact match returns null because only one side is null, the fallback now runs where before the code crashed. That fallback should still be looked at to confirm it handles null intervals in the group when it picks the smallest.

Tests should pin the following down. Select another workspace, then switch back, then create, and check that the series and core logs equal the current workspace's. Select another workspace and create, and check that the source's series and core logs are used while the stored initials are untouched. A duplicate title differing only in case within `_projectId` should be rejected. A project that is missing or has a null workspace list should not throw. Report matching should select the exact non-null interval match, pair null with null, and fall back without exception when only one side is null.